Several calculation scripts on the condensed pages write their results into the wrong field. The ashCalc309, ashCalc317 and ashCalc332 scripts store their G8299 schedule values under other calc names. The do-not-print flag script writes to line 318's flag when it should write to line 360's. Each script should write only to its own field, so printed lines show the right amounts.

Each script is named for a target, such as CondensedPage3_ashCalc309_Script, and it reads a value with Context.GetSchValue and writes it with Context.Assign into "CondensedPage2". In three of these scripts the target name does not match the script's own name. The ashCalc309 script assigns to "ashCalc29", ashCalc317 assigns to "ashCalc303", and ashCalc332 assigns to "ashCalc327". That means these lines are probably never filled, and other fields get overwritten with the wrong schedule value. The flag script near the top sets bln_val to true when dcml_val is not zero. It writes that to "ashFlexDoNotPrintLine318", but it is meant for line 360's do-not-print flag. These look like copy-paste slips.

The fix is to change only the target string in each Assign call so it matches the field that script owns. The GetSchValue sources, the CurrentMultiple() index and the zero-versus-nonzero flag logic stay the same. I still need to check that the scripts that really own ashCalc29, ashCalc303, ashCalc327 and line 318's flag set those fields themselves. If they do not, this fix leaves them empty. A test should check that each script changes only its named field on CondensedPage2. It should also check that the line-360 flag follows dcml_val being zero or nonzero.